ComparableSet equality is wrong in two ways. Sets with the same items repeated differently, such as [a,a,b] and [a,b,b], compare as equal. Comparing a set with an object that is not a ComparableSet, such as a string, never returns. Repeat counts should matter, and comparing with any other object should simply return false.

Equals(ComparableSet<T>) checks Count and then runs Except in both directions. Except works on distinct items, so it only checks that each item appears somewhere in the other list. [a,a,b] and [a,b,b] have the same count and nothing left over either way, so they count as equal, even though the comment says they should not. I want a real multiset comparison. Sorting needs T to be orderable. A dictionary of counts cannot take null items. So I copy other into a List<T> and require that each item of this removes a matching item. List.Remove uses default equality and accepts null. It is quadratic, which is probably fine for these sizes. Since the counts already match, nothing can be left over.

The Equals(object) fallback calls object.Equals(this, obj). For a non-null, non-identical obj, that calls back into this override, so it recurses until the stack overflows. It should call ReferenceEquals instead. FileChangeNotification has the same fallback and needs the same fix. Tests should check that [a,a,b] and [a,b,b] are unequal, and that Equals((object)"a") returns false.